The color picker panel's public surface uses unclear names. Its color-change event is called ColorChanged2, and neighbouring picker types use names like Style2, ApplyButton, WebColors and Standard.Colors. Callers cannot tell from these names what they mean. The event should say that the selected color changed, and the related members should read the same way, with behaviour unchanged.

Today ColorPickerPanel2 wraps a ColorPickerPanel host. It listens to the host's color change in _host_ColorChanged and re-raises it as ColorChanged2 when a handler is attached. The "2" suffix says nothing about meaning, and the class summary repeats it. I rename the event to SelectedColorChanged and update the handler and the summary. The event keeps its EventHandler type, and the sender and arguments it passes on stay the same.

The same cleanup reaches sibling types: ColorChannelHost.Style2 becomes Value, CustomColorButtons.ApplyButton becomes AddButton, and PaletteStore access moves to NamedColors and Instance.PaletteColors. Every subscriber to ColorChanged2 elsewhere in the project needs updating, and I still need to search for those. CreateAccessibilityInstance now names C1.Framework.Accessibility.DropDownAccessibleObject in full, probably because the short name becomes ambiguous after the wider changes. A test should confirm that a host color change raises SelectedColorChanged exactly once with the wrapper as sender, and that nothing is raised when no handler is attached.